The data services can only work against the concrete EF code-first repository base class. They cannot build filtered queries through it, so every filter or count has to be added as a bespoke method in the kind's own repository. The many-to-many helpers are protected and ask the caller for the owner type. There is no shared contract that the container can map each kind's repository to. That blocks putting the operator activity logger in front of repositories and keeps services tied to EF. I want one repository abstraction in the data core that covers reading, filtering, counting, writing and linking for any stored kind.

Today EntityRepository<TEntity> is a standalone abstract class. It exposes reads such as Count through its Read helper. For many-to-many collections it only has two protected methods. GetLinked<T> takes an owner Type, a property name and an owner id. SetLinks takes the same plus ids and a remove flag that switches between context.Unlink and context.Link before SaveChanges. Because the owner type is passed in, callers could in principle aim it at another kind. Because the methods are protected, data services cannot reach them and subclasses have to wrap them.

My plan is to define IRepository<TEntity> in Dratara.Infrastructure.Data.Core and have the base class implement it. Most members (GetAll, GetById, Insert, Update, Delete and the rest) probably already exist here with matching signatures, but I still need to check each one against the interface. The new pieces are Find and Count taking an Expression<Func<TEntity, bool>>, and public linking. The filter has to be an expression tree, not a delegate, so that it translates to SQL through Read's query. Find orders by the shadow "ID" property via EF.Property<int> so results are deterministic. That assumes every kind maps a column named ID, which I should verify for all mapped kinds.

I am splitting SetLinks into Link and Unlink instead of keeping a bool flag. A flag in a public contract reads badly at call sites. The owner type becomes typeof(TEntity), which removes the chance of mismatching it and makes the method a natural per-repository member. Find and Count are virtual so a kind can include extra navigation data. Link and Unlink each still save in their own context, as before.

Existing subclasses that call GetLinked with a type, or call SetLinks, will break and need updating to the new signatures. Any wrappers they defined may now be redundant. Container registrations should then map each kind's repository to IRepository<TEntity>. Tests should pin down four things: Find applies the predicate in the store and returns rows ordered by ID; Count with a filter matches Find's count; Link followed by GetLinked returns the linked items; and Unlink removes only the given ids, with both link calls persisting without an extra save.